Exporting passages (Exportar > Bilhetes) for a period that spans two months gives the wrong rows. Passages inside the chosen range are left out, and ones outside it can be included. The export should return exactly the passages whose date falls between the two chosen dates, both ends included.

Right now the query filters Coleta on the Dia column. It compares Dia against the short-date text of the two pickers, and the comparison is between strings. Dia holds values like "30/11/2026", day first, so text order is not date order. "02/12/2026" sorts before "28/11/2026", so a range from 28/11 to 05/12 loses the December rows and the November ones too. The Coleta table also has FORMATODATA, which the inserts fill with the parsed date. I'll filter on that column with two positional OleDb parameters, using txtbuscadatainicial.Value.Date and txtbuscadatafinal.Value.Date, added in that order. That avoids reformatting the text into a sortable string by hand and avoids quote escaping.

Value.Date drops the time of day. Inclusivity only holds if FORMATODATA stores pure dates, which is probably the case. The comment above the query about "short-date text" will be stale afterwards and needs a look. A test should insert passages on 30/11, 02/12 and 10/12 and export 28/11 to 05/12. It should check that only the first two reach the file, in the expected line format.